The timestamp handling no longer builds against the updated BouncyCastle library: the API that retrieved certificates from a TimeStampToken by store type name and matched them is gone. Timestamp validation and TSA certificate collection must compile again and behave as before.

Today the timestamp code calls GetCertificates("Collection") on a TimeStampToken and iterates GetMatches(null). It does this once when checking a token, to find a certificate that validates the signer, and once when gathering TSA certificates into a list. The newer BouncyCastle takes no store-type string. Its GetCertificates() returns a store, and matching is done through EnumerateMatches. A null selector should still mean every certificate, so I keep null. I leave the surrounding logic as it is: the signer-serial matching, the DateTime.MinValue result when nothing matches or parsing fails, and building the tsaCerts list. I also keep the foreach cast to X509Certificate. That probably means the BouncyCastle X509Certificate type, which is worth confirming against the imports.

The same library and framework upgrade touches other files. Array.Copy calls get an explicit Array cast, and a config section lookup switches to Product.ConfigSection, so I move these in step. A test should timestamp some data and assert that the token's embedded certificates are enumerated. It should check that a valid token yields a real time, not DateTime.MinValue, and that the TSA certificate list is non-empty.